The guild member list code is cluttered with casts to int on values that are probably already int, such as the rank being built and the stored member rank. They make the rank grouping, the applicant branch and the remembered open or closed state of each rank grid harder to read. The same noise is being cleared from the other guild and buff files. I want these redundant conversions gone here too, with no change in behaviour: the same grouping, the same rank tags and the same expanded grids after a refresh.

In GuildMemberControl, the refresh path records which rank grids are expanded by adding info._memberrank to listOpendGrid. It then rebuilds one grid per rank index i. Index 0 holds the applicants. Every other index keeps members whose rank matches i, gets its tag from guild.GetRankTag(i - 1), and is re-expanded if listOpendGrid contains i. Almost every use wraps the value in (int). The loop index is probably an int already, and _memberrank is probably an int or a narrower integer that widens implicitly. If so, the casts do nothing.

I will drop the casts on i and on _memberrank in the Contains, Add, zero check and GetRankTag calls. I will keep (int) on info.GetRank(), because GetRank likely returns the rank enum, and comparing an enum directly with an int would not compile. I will also keep (byte)i in the grid constructor, since that is a real narrowing conversion. The types still need checking. If _memberrank turned out to be the enum, removing its cast before listOpendGrid.Add would fail to compile rather than change behaviour silently, so the build settles it. Even if i were a byte, i - 1 is evaluated as int in C#, so GetRankTag receives the same argument either way.

Nothing else should need to change alongside this file. To verify, a build should succeed, and a manual or automated check should confirm three things. Expanded rank grids stay expanded across a refresh. The applicant section still appears under index 0. Each rank grid lists exactly the members of that rank, with the master still taken into the header.